When an operator signs in offline and then goes online from the profile menu, signing out leaves them online. The status used at sign-out is the one captured at sign-in, not the current one. Signing out should always leave the operator offline, whether they were online at sign-in or went online later.

Today the sign-out decorator reads the agent from GetUserToken's Results.OperatorData to decide whether to call the status toggle. That token data probably holds the operator as they were at sign-in. So an operator who goes online afterwards still looks offline, the toggle is skipped, and they stay online after signing out. I can't reverse the test, because the toggle flips the status: calling it for an offline operator would put them online. The decision has to rest on the current status. I'll read the agent from storage under CurrentAgentCacheKey with SafeGet, which I expect to follow the online/offline switch. I still need to confirm that going online updates that cache entry.

The existing sign-out theory covers an operator who is online at sign-in ("sam") and one who is offline ("operator"). I'm adding a goOnline parameter and a third case. That case signs in as "operator", taps imageViewProfileButtonSelector, picks "Go online", and waits for account.Agent.IsOnline. Then it runs the same sign-out flow, which should end with the operator offline.